Callers who want to run GetCellState synchronously have to reach for the separate GetCellStateInvoker type instead of naming the query class itself. Callers should be able to invoke and wait through the query they already know, like the other DesignXplorer commands and queries, and get the same result.

Today GetCellStateQuery holds only its parameters (Container and, from the invoker's signature, a DefaultState dictionary), and the synchronous entry point lives on GetCellStateInvoker. Code that wants a ComponentState has to know that the invoker type exists. The same gap appears across the DesignXplorer commands and queries: RefreshCell, CleanCell, ResetROMComponent, SetSystemAttribute and others all get the same treatment. So I am adding a static InvokeAndWait to GetCellStateQuery. It takes an IQueryContext, the DataContainerReference Container and the DefaultState dictionary, and it returns what GetCellStateInvoker.InvokeAndWait returns.

I forward to the invoker rather than copying its logic. That way behaviour, journaling and context handling stay in one place and cannot drift. The parameter names match the public fields so call sites read naturally. The method is a thin pass-through, so it adds no new edge cases. A test should confirm that the query's InvokeAndWait and the invoker's InvokeAndWait return the same state for the same container and defaults.